Air shopping requests send the wrong cabin code when a booking's segments are in Comfort or Business. Comfort currently goes out as C and Business as W, which is backwards. Carriers therefore return offers for the wrong cabin. Both cabins should map to their standard codes.

Right now the switch over the distinct `CabinClass` values from `GetRealFlightSegments` maps `CabinClassEnum.Comfort` to `AirShoppingCabinClassOption.C` and `CabinClassEnum.Business` to `AirShoppingCabinClassOption.W`. The comment even says this is deliberate: it follows the enum names "as they stand". But C is the business cabin code and W is premium economy, so the two middle cabins come out swapped. Economy to Y and First to F are already right. The fix is to swap the two arms so Comfort goes to W and Business goes to C. I'll also rewrite the comment so it says the mapping follows cabin codes rather than enum names. Anything not listed still falls through to `Any`.

Another option is to rename or reorder the enum members, but that touches every caller. The cabin codes are what the shopping request actually needs, so fixing the mapping here is the smaller and more direct change. Other places that map `CabinClassEnum` to codes probably need a look for the same swap. A test should check that each of the four cabins gets its own code, and that a booking mixing Comfort and Business produces both W and C.